The world-interaction tests loot a crate's rolled inventory but never the body of a creature the player has killed, so nothing checks that a killed creature drops its rolled inventory and that the loot panel can empty it. Add coverage for killing a gaunt with the axe and taking everything from its body. Every world test also repeats the same use-handler setup after creating the player, and the player helper wipes the fault log, which can hide errors raised while the player is set up. The scene setup should be shared, and the log should capture the whole test.

Right now each world test calls `SceneUI`, then `World()`, and then creates a "ui_handler" object with a `SceneUIHandler` itself. That last line is identical in the door, latch, crate, closet, fishing, code-door and brushwood tests. `World()` is an instance method only because it clears `m_log` after `PlayerWorld.Create()`, so faults raised during the player's start are dropped. `SceneUI` returns the interaction panel, but every caller throws that value away and uses the lock and loot `out` parameters instead.

I am about to add a looting scenario that builds on the same scene, so I want to tidy the setup first. The use handler belongs with the player: every test needs it, and it only makes sense once the scene UI and the player exist. I will move its creation into `World()`. I also want to stop clearing the log there. Faults during player creation should count against a test rather than vanish, since the new scenario spawns more scene objects and I would rather see every error. With the clear gone, `World()` touches no instance state and can be static. I will update its summary to name the use handler, and the one on `SceneUI` to say the UI is built before the player that links to it. Since no caller uses `SceneUI`'s return value, it becomes void. The alternative of keeping the handler line in each test and adding it once more for the new scenario would just spread the duplication.

For the body-looting case, I would rather extend the existing crate-looting test than write a new one, because it already sets up game data, a new game, the UI, the player and a loot panel. I am renaming it to `LootsACrateAndABodyOfTheirRandomInventories`. After the crate is emptied, I despawn it with `ObjectTools.DespawnBaseEntity`. The gaunt is placed through `Aimable` at the same spot, (0, 0, 1), and while the crate is still there it would sit in the line of aim, so the despawn has to come first.

The gaunt needs what its prefab normally provides, or its death and its AI will fault. That means a `CharacterController` with height 2 and its centre raised by one unit, a `Rigidbody`, a `CapsuleCollider`, an `Animator`, an `AudioSource`, an `AIPathController`, a `MeshRenderer` body set as `m_rootRenderer` with a "Bumped Diffuse" material, and two entries in `m_handsPivots`. I will pass these through `Aimable`'s configuration callback so they exist before the entity's start runs. Whether Unity can find that shader in the test environment still needs a look. If `Shader.Find` returns null, the material constructor will fail.

The assertions should pin down several things. Three axe swings, through `TakeAxe`, `PointAt` and `Swing`, kill the gaunt, checked with `isDead`. Its inventory is not empty once it dies, which shows the scheme rolled on death. Pointing at the body and pressing use makes the loot panel the `UIInteractionPanel.activeTopPanel`. Clicking "take_all" leaves `gaunt.inventory.items` empty.

The final check, that `m_log` has no entries, now covers both halves of the test and also the player's setup. If the player's own start logs something, every world test will start failing there. That would point to a real setup fault rather than a problem with this change, so I will check the other tests still pass once the clear is gone.